Several files in the NotaFiscal.Saida rules carry using directives that nothing in them references. This makes the headers noisy and widens the set of namespaces in scope, so type names can become ambiguous. Trim each file's directives down to what it actually uses, with no change in behavior.

This file imports Beltaro.CadastroBase.BM.Exceptions.ValidatorExceptions, Beltaro.Administrativo.BM.Rules.ParametroDocumentoFiscal and Beltaro.Nfe.DanfeGenerator.Renderer, and probably nothing here uses them. Those three can go. Beltaro.Nfe.DanfeGenerator and Beltaro.CadastroBase.BM are still needed, so I keep them and move them to the top of the block, the same way the sibling Saida files are being reordered. I don't sort everything alphabetically, because a minimal reorder keeps the change easy to review. The rest, including System.Transactions, Newtonsoft.Json, System.Resources and Beltaro.Tools, stays in place.

The risk is a name that only resolves through a dropped namespace, such as an exception type or a renderer class. The compiler will catch that, so the whole project has to build cleanly. A sibling file shows the opposite problem: narrowing imports can expose clashes, and PRD_SKU_PRODUTO needed full qualification there. Here I should still check that no name resolves differently once the imports are trimmed. There is no runtime behavior to test, so a clean build plus the existing NotaFiscal Saida tests is enough.